The bilinear stress–strain curves generated for reinforcement and structural steel are wrong. For reinforcement, the elastic limit stress k comes from a formula that is not even dimensionally consistent, so the knee point (k/E, k) does not lie where the elastic line meets the hardening line that ends at (Epsuk, fyd). For structural steel, the compressive ultimate point at -epsilonu is given a positive stress, which folds the compression branch into the tensile side. Both curves should be correct and point-symmetric so analysis models get realistic material behaviour.

In the reinforcement branch, Emod is E * 0.00001, the slope of a slightly rising hardening segment that ends at (Epsuk, fyd) on the tensile side and at (-Epsuk, -fyd) on the compressive side. The knee between the elastic and hardening segments should be where σ = Eε meets σ = fyd + Emod(ε − Epsuk). The current k = (Epsuk·Emod)/((Emod − E)·fyd) multiplies a strain by a modulus and divides by a modulus times a stress, so it has no stress units and yields a meaningless, small negative number. Solving the two lines gives k = (Epsuk·E·Emod − fyd·E)/(Emod − E), which is E(fyd − Emod·Epsuk)/(E − Emod). For ordinary steel values that is just under fyd, as expected. I keep the existing point layout so that only the value of k changes.

In both structural steel routines the compressive endpoint is (-epsilonu, k), while its neighbour is (-fy40/E, -fy40). With k positive, as in the routine that computes k = (epsilonu − limit)·Ku + fy40, the curve jumps from compression back to positive stress at the ultimate strain. The point should be (-epsilonu, -k), mirroring the tensile endpoint. I fix both routines and rewrite the comment that describes the sign mismatch. I should check that the tensile endpoint really uses +k in each routine.

Tests should pin the reinforcement knee to the line intersection for typical E, fyd and Epsuk, and check that k/E lies between 0 and Epsuk. For steel, they should assert odd symmetry of the point list and a monotonic stress along the compression branch.